The scene tests cannot yet exercise combat. Checking that five player shells kill an enemy tank once, and that enemy fire costs the player hit points by armour, means building an enemy as its prefab is built, with turret, sounds, muzzle and effects. It also means building prefabs kept out of the scene and tagged shells. Each test would repeat that setup. Shared scaffolding is wanted so battle tests stay short and read like the game.

SceneTest is the abstract base the scene tests share. It already has helpers such as the one returning a move, and the garage tests lean on small builders like Gui, Label and Audio. Nothing in it yet builds prefabs, children, enemies or shells. EnemyCreate's enemy is a tagged "Enemy" root holding EnemyDeath and MoveToWards. It has a "turret" child with CheckDistnce, which needs enemyrotation, fire_sound, spawnPoint, bulletObject and fireEffect wired. The battle test finds the turret by the name "turret" and checks that its Rigidbody is thrown upward on death, so the child's name must match exactly.

I put these builders in the base class and not in BattleTests, because PlayerHealth setup also needs prefabs for smoke, blast and power-up, and later suites will too. Prefab creates the object, sets its tag and hands it to Host.MakePrefab so it stays out of the scene. Otherwise the "EnemyFire"-tagged shell prefab, or the explosion, could turn up in the scene among live objects. Shell returns a BoxCollider whose object is tagged "Ball" or "EnemyFire", which the tests send to OnTriggerEnter or wrap in a Collision. Tests should pin down that five hits are needed, that kill rewards are paid only once, and that armour scales the hit-point loss.